Some of the application's form code is harder to read than it needs to be: it has opaque local names like `sa` and `xx`, casts the compiler already performs, a `ToString()` on a string, and single-use locals holding literal reader names. Tidy these up so maintainers can follow the code, without changing any behaviour.

In the settings form, `ValidateAppendCharsText` splits the user's text on commas and semicolons into an array called `sa`. I'll rename it `tokens` to say what it holds. Loading the settings casts `_setting.FitLength` to decimal before assigning `numericUpDownCodeLength.Value`. FitLength is probably an integral type, so the conversion is implicit and I can drop the cast. The 1–16 range comment still holds: an out-of-range value throws either way. The about box works the same way: `xx` becomes `versionParts`. The `(double)` casts on `int.Parse` go, since `AddDays` and `AddSeconds` take a double and the int widens on its own. `ProductVersion` is already a string, so its `ToString()` goes too.

In the main window, three reader-add paths each assign a `_readerType` local that is used once. I'll pass the literal straight into `String.Format`. This is purely cosmetic, so a test only needs to confirm the displayed version, date and prompts are unchanged.